The binary fetching and local-version code has almost no test coverage. Add tests for config path resolution, picking the best local binary, and downloading and unpacking a bundle. Each test should be isolated: its own temporary folder, with the location environment variables it changes restored afterwards.

Right now LoggingTests builds its own context. It calls Config.InitDefault with a BinaryPluginConfig and a TestCloudConfig, then wraps that in an ApplicationContext around a BeldaviaLogManager that already has the "before" sink registered. That setup is already a bit awkward. The new util and fetcher tests will both need the same context, plus a BELDAVIA_BINARY_LOCATION that points at a throwaway folder. Copying that code into each class would invite drift. So I'm putting it in a shared abstract base, BinaryLocationTest. It snapshots both location variables, provides a TempDir, and offers NewContext and InitDefault helpers. On Dispose it restores the variables and deletes the folder. TestCloudConfig is defined in the new shared file and now carries a settable update URL and self-hosted flag.

The environment variables are process-wide, so test parallelization has to be turned off for the assembly. LoggingTests then derives from the base and calls NewContext. Because the log manager is now built inside NewContext, the "before" sink is registered right after construction rather than at construction time. What the test pins down should be unchanged: a logger created from ForPrefix also reaches a sink that is registered later. The using directives for the fetch, configuration and logging namespaces become unnecessary here.